Scan progress callbacks from native code run the listener's onScanProgress handler while a shared lock on the proxy handle map is held. A slow handler, or one that registers or disposes listeners, can stall or deadlock other threads. The callback should run without that lock held.

Right now SwigDirectorMethodonScanProgress takes the lock on gcHandleMap, which is static and shared by every proxy. It looks up the GCHandle for intPtr and calls onScanProgress on the target while still inside the lock. User code therefore runs under a lock that other paths probably also take, such as constructing or disposing a proxy. A handler that blocks, waits on another thread touching the map, or disposes a listener can stall other callers or deadlock. The lock only needs to guard the dictionary lookup. So I resolve the target into a local inside the lock, release it, and invoke outside it.

The edge cases don't change. A missing handle still returns early, and a collected target still gives null and skips the call. The ScanProgressUpdateProxy is still created non-owning inside the call and must not outlive it, so I keep that comment next to the invocation. A test should pin down that a handler can dispose or register a proxy on another thread and wait on it without deadlocking.